Clean up the conversation flow code in the SteamPunk program. A local, ResultString, is assigned after each answer but never read. The code also upper-cases Question a second time before comparing it with "INDICE". On top of that, several comments hedge about what ChatLog holds ("presumably through Typing") when the behaviour is known. The code should be easier to read and its comments should state facts, with no change in behaviour.

In the main flow, Question is set to Answer.ToUpper() right after each Read. Both "INDICE" checks then call Question.ToUpper() again, and one comment even says the extra call has no effect. The redundancy makes a reader wonder whether Question can be lower-case at that point. It can't, so I compare Question directly with "INDICE" and drop that comment. ResultString is declared, copied from Answer in the two answer loops, and never used anywhere else. I remove both the declaration and the assignments. I'll do a project-wide search for ResultString first, since Program is a partial class and another part could in principle reference it.

The comment before the ChatLog replay says lines come from Read with a name and "presumably" from Typing. Typing clearly calls ChatLog.Add("Logan : " + LoganMessage), so I state that as fact. The ChatLog doc comment in the other part of the class needs the same fix: it should mention Read with a name, drop the "nothing shown here" hedging, and lose the stray parentheses around ChatLog in the Add call. Nothing here changes output or timing. A test, or a manual run, should check that typing "indice" in any case still gets the hint branch and that other codes still print the "Ce code ne me dit rien" and "Ok on va essayer ça." replies.